The quick poll view model no longer compiles against the current shared data objects and resources. The privacy setting names it reads for post auto-archiving have been renamed, and so has the home of the wrong-creation-date message. The poll creation screen needs to build again and keep its behaviour.

When the poll is set up, the view model asks ApplicationContextService for two company privacy settings: a bool that says whether user post auto-archiving is on, and an int giving the default duration in days. It reads them through PrivacySettingNameSdo.EnableUserPostAutoArchiving and PublicUserPostDefaultDurationDays. Those members now appear to be named IsUserPostArchivingEnabled and UserPostArchivingRetentionPeriod, so I point the calls at the new names. The local variables and the `if (isUserPostArchivingEnabled)` branch stay as they are, so the archiving logic does not change. Before I rely on this, I still need to check that the renamed int setting still means a number of days.

The date-validation toast reads CoreUgcWrongCreationDate from EltariaCommonCoreResource. The article view models now take this string from EmbeddedResources.Ugc, so I use the same source here for consistency. The error type and the long toast length stay the same. A test should check that an invalid begin/end date still raises the error toast, and that the archiving defaults still follow the company settings.